Public names across the codebase are misspelled, for example the rewarded-video availability check on `AdsController`, plus names for scheduling, achievements and loaded assets. That makes the API harder to find and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

`UIPopupSkipSkin` asks `AdsController.Instance.IsRewardedVideoAviable()` in two places. The first is the skip click path, which returns early when no video is available and otherwise shows a rewarded video with the Skip action. The second is the initial call to `initAdsAvailability`, right after it subscribes to `OnVideoRewardAvailabilityChanged`. The method name is simply misspelled. Since `AdsController` is getting the properly spelled `IsRewardedVideoAvailable`, this popup has to call the new name or it won't compile.

I'm renaming rather than adding a correctly spelled alias, so every caller moves together: `UIShop`, `UINewSkin` and `UIMenuController` get the same edit. Other parts of the same sweep also touch `AdsController` and other classes: the closed-callback field becomes `OnVideoRewardClosed`, and `ReportAchievment`, `SheduleNotification` and `LoadLodedAsset` are corrected. Anything that used the old closed-callback field probably needs updating too, and that still needs a check. No logic changes, so the skip flow and the availability subscription behave as before. A clean build is the main check. A test should confirm that the skip button still shows a video only when one is available.